When a frame is unpacked with no merge format (IFORMAT_NONE) and the driver hands back only a low-gain or high-gain image instead of a merged one, the copied frame data is wrong. The merged-buffer size is used for every copy, even though the merged image is absent. That can copy too few or too many bytes and put a bad frame in the frame buffer. Each single-gain image should be copied using its own size, so the metadata plus image data in the frame matches what the camera produced.

In the IFORMAT_NONE branch the code copies the metadata, then allocates rawMergedImageData with uiMergedBufferSize. It copies from pMergedImage if that is present, otherwise from pLowImage, otherwise from pHighImage. Every one of those Marshal.Copy calls uses uiMergedBufferSize as its length. The same size decides whether frame.ReallocateFrameBuffer is needed and how much goes into frame.RawData after the metadata. When pMergedImage is zero, the merged buffer size probably has nothing to do with the low or high image. It may be zero, so nothing useful is copied. It may also differ from the real buffer, so Marshal.Copy reads too much or too little from native memory.

The fix is to pick the image size once, with the same priority the copy already uses. That is uiMergedBufferSize if pMergedImage is non-zero, else uiLowBufferSize if pLowImage is non-zero, else uiHighBufferSize. Every later use then takes that one value: the managed array length, each Marshal.Copy, the reallocation check, the reallocation size and the final Array.Copy. I could instead pass a different size inside each branch. But the allocation and the frame-buffer check sit outside those branches, so they would still need the right size. Working it out once, in a local ulong, keeps everything consistent.

There is an edge case when all three pointers are zero. The selection falls through to uiHighBufferSize, so the array has that length but no copy happens. The frame then gets a zero-filled image region of that size. That is the same as today's behaviour with the merged size, and I am not changing it here. The ulong-to-int casts stay the same, so very large buffers are no more limited than before. The TIFF branch and any other merge formats are untouched, and nothing outside this block should need to change.

A test should unpack a frame where only pLowImage is set, with uiLowBufferSize non-zero and uiMergedBufferSize zero or different. It should check that RawData holds the metadata followed by exactly uiLowBufferSize bytes of the low image, and that reallocation happens when the total grows past the old length. A second case should do the same with only pHighImage. A third should confirm that a merged image still copies uiMergedBufferSize bytes as before.